The PL/pgSQL parser's partial class no longer builds against the current language-service API. It imports namespaces that the rest of the PostgreSQL parsers do not use, compares against recovery-mode values the sibling parsers do not check, and creates nodes with a visibility value they do not use. The file should compile alongside the other PostgreSQL and Redshift parser parts and follow the same conventions. Its parsing behaviour must stay the same: lookahead confirmation, speculative-parse cleanup and node visibility have to act in the full recovery mode exactly as the sibling parsers do.

The `PlPgSqlParser` partial class derives from `PgSqlParserBase`. It imports `Devart.SytaTor.DeclarationRepository`, `Devart.SytaTor.LanguageService`, `Devart.SytaTor.LanguageService.PgSql` and `Devart.SytaTor`. Every sibling parser part that changes alongside it (`PgSqlParser`, `RedShiftPlParser`, `RedShiftSqlParser`) resolves its types through `Devart.DbForge.*`. So I'm pointing the imports at `Devart.DbForge.DeclarationRepository`, `Devart.DbForge.LanguageService` and `Devart.DbForge.LanguageService.PgSql`. I'm also giving the file the same single-line block of using directives the sibling files now start with, so all parser parts share one header. That block repeats some namespaces imported further down. C# only warns about duplicate usings, and matching the shared header matters more to me than avoiding the warning.

The more important problem is the enum references. Every decision point compares `base.recoveryMode` with `SyntaxErrorRecoveryMode.Extended`. This happens in the `else if` branches that call `ConfirmLookAheadTokens(-1, true)` when the lookahead token isn't the expected one. It also happens in the finally blocks that call `synpredHelper.Clear(backtracking)` when `backtracking == 0`. The sibling parsers test `SyntaxErrorRecoveryMode.Full` in the same places. `PgSqlParser` moves to `Full` from `Autocomplete`, and `RedShiftPlParser` moves to `Full` from `Paranoid`. Likewise, `rollbackStatement` opens its node with `VisibilityState.Invisible`, while `RedShiftPlParser` opens the same kind of statement node with `VisibilityState.Hidden`. I'm mapping `Extended` to `Full` and `Invisible` to `Hidden` everywhere in this file.

The other option would be a local alias or a compatibility shim that keeps the old member names alive. I don't want that. It would leave this one parser on a vocabulary none of its siblings use, and it would hide which recovery mode actually gates lookahead confirmation. A direct replacement keeps the generated-style code uniform and easy to compare across parsers.

`PHRASE_ARRAY_EMPTY` is declared as a static field here, next to `PHRASE_ARRAY_357` and the other phrase arrays. `RedShiftPlParser` drops its own declaration, yet `PgSqlParser` keeps passing `PHRASE_ARRAY_EMPTY` to `EmanateFollowTokens`. So the field probably now lives in one shared place, most likely `PgSqlParserBase` or another part of the hierarchy. Keeping a copy here would either clash with another part of the partial class or hide the inherited member. I'm removing the declaration, but I still need to confirm that every use in this class resolves to the shared field. I also need to check that no static initializer in this class still assigns to it.

The semantics are the main thing to keep intact. Lookahead confirmation and the `synpredHelper.Clear` cleanup must stay limited to the full recovery mode. Cleanup must still happen only at the outermost level, because clearing during backtracking would discard state the speculative parse still needs. The cleanup stays inside its try block, so a failure there is swallowed and never hides the original exception. The node opened in `rollbackStatement` must still be closed in its finally block on every exit path, including early returns after a failed `Match`. The parts of the file I'm not touching still need a pass for any remaining `SytaTor` or `Extended` references.

A test should parse PL/pgSQL input where the optional tokens are absent, such as a `ROLLBACK` without the tokens checked after it. It should check that in `Full` mode the lookahead is confirmed and the helper is cleared at backtracking depth zero, and that other modes skip both. It should also check that the node tree stays balanced after a failed match, and that the rollback node is created as hidden.